The scan tests repeat the same "log in, open SCAN from the menu, wait for the gateway" steps in more than one helper. The nearby-business AR test also builds its wall ping by hand instead of using the shared ping helper. Worse, the main-wall AR test puts pings into the shared store with wall times set ahead of now and leaves them there. Any later test that reads the wall can then see those pings as the newest. I want the setup shared, the wall-ping helper usable for organisation walls too, and the AR test to stop affecting other tests.

Today `OpenSendForm` and `OpenNearby` both start with the same three steps: `world.LogIn(email)`, `Menu(world, MenuType.SCAN)`, and a wait until `ScanGatewayView` shows. They only differ in which gateway button they tap next. The nearby-business AR test mints its ping inline under `World.Store.Sync`. It marks the ping sent, delivered and on the wall, sets `WallAt` and `SentAt` to `Now`, and fills in organisation id, label id, sender and message by hand. A `WallPing` helper already does most of this, but it only takes an organisation id positionally, sets no label, and defaults `seconds` to 60.

The real problem is in the main-wall AR test. It creates "Seen in AR" 60 seconds ahead and a reported ping 59 seconds ahead so that they sort as newest. `World.Store` is static and shared, so those future `WallAt` values stay after the test. Any later test that expects its own ping to be the newest on the wall can lose to these two. The reported ping is also created inline with a chained `.ReportedBy.Add`, so the test keeps no reference it could use to clean up.

I'll pull the three gateway steps into a small `Gateway(world, email)` helper and have both openers call it. For the ping, I'll reshape `WallPing` so the common case reads naturally: recipient, message, an explicit seconds offset, and an optional organisation id last. Making `seconds` required means each caller states how far ahead it wants to be, which matters now that being ahead has side effects. The nearby test can then call it with a null recipient, "Well done", 0 seconds and "org-peak-fitness". That gives the same `WallAt == SentAt == Now` as before.

The inline version set `LabelId` to "lbl-peak-fitness" directly. Rather than take a label argument, I'll have the helper derive it with `Server.Catalogue.OrgOf(orgId)?.LabelId`, so the label always matches the organisation. I still need to confirm two things. First, that `OrgOf` returns the organisation whose `LabelId` is "lbl-peak-fitness" for that id. Second, that it tolerates a null id, which is what main-wall pings pass; otherwise the null-conditional won't help. I also need to check that the part of the helper that mints the ping still produces what the nearby test relied on. That means the `ORGANIZATION` kind and the sent, delivered and on-wall flags.

For the cleanup, I'll keep a reference to the reported ping. At the end of the main-wall test, I'll set both pings' `WallAt` back to `World.Store.Now`, so they are no longer ahead of anything another test mints. This only runs if the test reaches its last line. A failing assertion earlier would still leave them ahead. That is acceptable for now, since a failure already needs attention, but a try/finally would be stricter if leakage keeps showing up. The write isn't under `Store.Sync` either. That is probably fine while the app has gone back to `MainView`, but I should check that nothing still polls the wall at that point.

The existing tests should still pin down the behaviour. The nearby test must still show the Peak Fitness wall in AR and get the reaction and report through. The main-wall test must still show "Seen in AR" and hide the reported ping. Running the whole class in different orders is the real check. A test that mints its own wall ping and expects it to be newest should pass whether or not the main-wall AR test ran first.